Every dialog and page that shows a read-only list builds its own DataGridView with the same set of options copied by hand: no auto-generated columns, no row headers, single full-row selection, fill-width columns, white background. This happens in the working-hours list, the order and menu pages, and other dialogs. The copies can drift apart, and a change to the common look means editing each one. All these grids should come from a single shared definition, and each screen should set only what differs, such as docking or name.

In the working-hours List dialog the dataGrid field is built inline. The initializer sets Name, AutoGenerateColumns false, ReadOnly, no add or delete rows, no multi-select, no row headers, FullRowSelect, Fill column sizing and a white background. The same block appears almost word for word in OrderPage, in two other dialogs, and in a private NewGrid(DockStyle) helper inside MenuPage. The only differences are Name here and Dock on the pages. I'll put one internal static NewGrid() on the Dialog base class with the common settings and no Dock or Name. List derives from Dialog, so it can call NewGrid() directly. The pages are UserControls, so they call Dialogs.Dialog.NewGrid(). I'm choosing internal rather than protected so those pages can reach it. I'm not keeping a dock parameter like MenuPage's helper had, because List and the dialogs don't dock their grid at all.

After this, each caller sets its own differences in its constructor. List sets dataGrid.Name to "dataGrid" before adding columns. OrderPage and MenuPage set Dock. MenuPage's private helper goes away. List then no longer uses anything from System.Drawing, so that using directive can be dropped. The Dialog base still needs it for Color. A test should confirm that a grid from NewGrid() has each of the shared property values. It should also check that List's grid still has the name "dataGrid", which other code may look up by name.